The sword charge upgrades (SwordChargeUpgrade1 and SwordChargeUpgrade2) do nothing when bought. Holding the sword strikes just like a quick press, and no charge effect appears. Holding the sword long enough with the first upgrade should charge it once, and with the second upgrade charge it twice, so the strike hits harder. The charge effect should show while the sword charges. Players who paid for these upgrades currently get nothing for them.

Right now the hold handler only plays the hold clip and sets Fight_States to HoldingSword. The HoldingSword case in the fight loop only waits for the button release. ChargedSword1, ChargedSword2 and CanChargeSword2 already exist as fields, and the comment says SwordDamageSetterM strikes harder with them, but nothing ever sets them. I plan to record the hold start time only when the previous state was PreppingSword. The end of each hold clip comes back into this same method, and without that check the timer would reset every loop. At that same moment I read the second upgrade into CanChargeSword2 and spawn SwordChargeParts through ObjectPool if the first upgrade is owned. A new SwordChargingM runs each frame in the HoldingSword case, before the release check. It sets ChargedSword1 after SwordChargeTime1 and ChargedSword2 after SwordChargeTime2. Both times are tunable fields, alongside a private SwordHoldTime.

I still need to check where the charged flags are cleared after a strike. A test should set both upgrades and hold the sword. It should then confirm that ChargedSword1 turns true before ChargedSword2, that the effect moves from Holding to Ending, and that the released strike deals the doubled damage.